Starting a level from the alternative menu crashes the game scene. The game manager expects an object named "StageManager" and throws before any wave is set up when it isn't there. The level should start from either menu, with the correct stage picked.

Right now Start in GameManagerScript calls GameObject.Find("StageManager") and immediately reads GetComponent<SceneManager>() and currStage from the result. The main menu leaves that object behind, but the alternative menu doesn't. Find then returns null, the dereference throws, and the switch on currStage that sets up waves never runs. The alternative menu does record the chosen level in PlayerPrefs under "Current Level", so the stage number is available without the object.

I'll look up the object once and branch on null. If it's missing, I read currStage from PlayerPrefs.GetInt("Current Level"). Otherwise I keep the existing path through sceneManeger. When the object is present it stays the first source, so main-menu behaviour doesn't change. One edge case is the key never having been set. GetInt then returns 0, which probably falls outside the switch cases, so that path still needs a look. A test should load the game scene with no StageManager and a stored level and check that the matching wave setup runs. It should also check that the StageManager path is unchanged.